The struct `KBN`, which carries a source trim window with start and end offsets, has a name and fields (`I`, `Z`) that say nothing about what they hold. This makes the trimming code in `EncodeRange` hard to read and to review. Give the type and its fields descriptive names, keeping behaviour the same.

In `EncodeRange`, a value of type `KBN` is created and cleared through `PFN.I`. When the requested start lies past the current position, its `I` field gets the skip offset in 100-nanosecond ticks. When the requested end falls before the end of the segment, its `Z` field gets the end offset. The value is then passed to `mexsource.CB`, which returns another `KBN`. The meaning of these fields can only be worked out from the arithmetic, and `Z` is also used elsewhere in the method as an unrelated member name (`d1.Z()`, `HBN.Z`). That makes the code confusing. I'll rename the type to `TrimSpan` and the fields to `Start` and `End`.

A rename is better than adding comments because the interop signatures (`HB`, `TB`, `CB`) and the `PFN.I` helper carry the type too. All of those need updating together. The struct's layout and field order must stay the same so the marshalling doesn't change. Other uses of `KBN` in the project still need a check. A test should confirm that trimmed encodes produce the same start and end ticks as before.